The payment listener misbehaves when a client sends several length-prefixed messages that arrive in one read. Only the first complete message is handled, and the rest sit in the buffer until more bytes come in, which may never happen. An exception from the message handler also escapes the receive callback. When the client disconnects, the socket is left open. Every complete message in a read should be handled, a failing handler should be logged without ending the receive loop, and a closed connection should be cleaned up.

Right now ReceiveCallback appends each read to state.sb and takes the length prefix, which is everything before the first '{'. It handles at most one complete message, removes just that message's prefix and payload from the buffer, and then calls BeginReceive again. If two messages come in one read, the second stays buffered until another read arrives. With a client that waits for a reply before sending again, that read never comes. I'll wrap the parsing in a loop that runs again whenever a message was consumed and stops once the buffer holds no complete message. Then BeginReceive is still called once per read. Calling ReceiveCallback again directly would be the other option, but that mixes synthetic calls with real reads.

The handler call uses task.Result, and OnMessageReceived?.Invoke can also give null. Either way an exception would leave the callback, so the next receive is never started. I'll wrap the invoke in a try/catch that logs through Program.logger.Error. The reply is then sent with an empty strResponse, and the loop carries on. When EndReceive returns zero bytes, the branch currently does nothing and the handler socket is never closed. I'll close it there. Probably the accept loop keeps listening for the next connection, but I still need to check that.

Edge cases are a read that ends partway through a second message, a read with no brace yet, and a buffer holding exactly two messages. Tests should send two framed messages in one write and expect two replies. They should send one and a half messages and expect one reply until the rest arrives. They should also check that a throwing handler still gets a reply and later messages are still handled.